In the built scene, a run never meets an unlockable block. Once the tower has a level, the game should place one every 40 points. Each block should hold a sleeping orc that the hero wakes and fights. When it falls, it drops 5 coins taken from the coin pool. Without this, that part of the run can't be played or scripted at all.

At the moment this part of the scene wires up the fights and the coin pool. That covers the orcs in the blocks, the blood pool and the combo's key and display time, then hands the coin to CoinPullScript. Nothing sets game.PointsToUnlockable, and the level's UnlockableBlocks are left with nothing inside them. As a result the game probably never sets up an unlockable block, or sets one up with nothing inside, so there is no sleeper to wake. I'll set PointsToUnlockable to 40. For each unlockable block I'll hang a SleepingIntroOrk placeholder under it at local x 8, worth 5 coins. Its WhideEyes child starts inactive, because the open eyes should only appear once the orc wakes. I'm building these under each block rather than making one shared prefab, because the rest of this file builds scene objects the same way, with Placeholder and direct field sets. The name WhideEyes looks odd, but it is the field the component already has, so I keep it.

Some things still need a look. I should check that SleepingIntroOrk really draws its coins through the coin pool, as the header comment will claim. I should also check that a level with no unlockable blocks simply builds no sleepers. A scripted test should run past 40 points with a tower level built and find the sleeping orc inside the block. It should then wake the orc, defeat it, and confirm that 5 coins arrive while the wide eyes show only after waking.